The shared-parts tests check more than they should, and the extra checks are brittle. The input test also asserts that a restarted world starts with nothing held. The voice-over test works only through a helper subclass that reaches into `BaseVO`'s coroutine internals. The score test bundles the health bar, the digit display and the game-over screen under one name, so any failure in it points at the wrong widget. I want these tests reduced to the behaviour each one is named for, so that failures are clear and refactoring internals does not break them.

The input test simulates mouse frames and confirms that `InputManager.GetTap().down` reports a press. It then calls `world.Restart()`, presses again and asserts `down` once more. That tail is not about tap detection. It checks whether restarting the test world clears whatever static input state the last world left behind. That is a claim about the harness and lifecycle, and it sits inside a test about reading taps. I am dropping that tail and keeping the part that pins down how a tap is read.

The `CallbackVO` helper subclasses `BaseVO`. It calls `StopAudio`, assigns `_audioCoroutine` and starts `StartVoiceOver` with a completion lambda. So the test is written against protected members and the field name of `BaseVO`, not against anything a caller uses. Its timing checks are tied to the exact sequence of delay and clip length. With a 0.5 delay and a 1-second clip, nothing has fired after 1.4 seconds and the callback has fired once after 1.6 seconds. Any internal rework of how `BaseVO` schedules or cancels its coroutine would break this test, even if the audible behaviour stays the same. I am removing both the helper class and the test. The neighbouring test that counts `source.PlayCount` still covers playback from the outside.

The last test, `ScoreWidgetsShowLivesScoreDigitsAndTheGameOverScreen`, covers three unrelated widgets. The `ImageNumber` part builds ten sprites named "0" to "9". It then reads back the displayed number by joining the sprite names of the child `Image` components in order, and it asserts a child `sizeDelta` of 40 by 60. That ties the check to sprite naming and child ordering. The `GameOverScreen` part only toggles whether the object is active. I am narrowing this test to the health bar and renaming it `HealthBarShowsLivesAndScore`, so the name says exactly what it proves. Lives map to active images, here true, true, false, and the score text reads "120".

I am not splitting the digit and game-over checks into their own tests here. They depend on the same fragile details, and pulling them apart would keep that fragility. If those widgets need coverage later, it should go through their public effect rather than sprite names.

Nothing else in the project should need to change, because only test code is touched and no production type loses a caller. I should still check that `CallbackVO` is not used elsewhere in the file. I should also check that dropping the last use of `ImageNumber`, `GameOverScreen` or `Sprite.Create` here leaves no unused imports. The tests that remain should still pin the tap-down reading, the play count, the swipe tutorial behaviour and the health bar's lives and score.